Hot-keyword tiles on the search page stop responding after one drag. Once you scroll while touching a tile, no tile tap starts a search again. Tiles also come up blank instead of showing their keyword. A tap after a drag should search, and every tile should show its word.

Right now LayoutRoot_MouseLeftButtonUp resets isMoved only inside the `if (!isMoved)` branch. That branch never runs while the flag is set. So after the first ManipulationDelta sets isMoved to true, nothing clears it, and the control never raises Click again. The fix is to move the reset out of the branch so it runs on every lift. The lift that ends a drag still raises no Click, and the tap after it works. I considered clearing the flag at the start of the next press instead. But resetting on the lift keeps the whole state change in one handler, and no second event has to be wired.

The tile also needs to show its word. I'll add a LayoutRoot_Loaded handler that sets KeyWord.Text from DataContext.ToString(). The XAML probably has to hook up that handler. The search page tests read the KeyWord text of each HotKeyWordItem and compare it to the stored HotKeys. A test should also pin that a drag followed by a tap still raises Click.